The QR lookup URLs are wrong in two ways. A prefix written with different casing, such as "Query.aspx", is not switched to the language-specific page, even though it is detected as containing query.aspx. Codes that contain reserved characters also produce broken links. Scanned codes should open the correct page in the selected language and carry the code through intact.

Today the language check finds "query.aspx" in the prefix case-insensitively, but the plain `Replace` that follows is case-sensitive. A prefix like "Query.ASPX" enters the branch and comes out unchanged, so the language code is silently dropped. The fix is to pass `StringComparison.OrdinalIgnoreCase` to `Replace` so the replacement uses the same rule as the check. Lowercasing the whole prefix is not an option, because it would change the host and path. The second problem is that `content` is appended to the prefix raw. Characters such as &, #, space or + in a code would break the query string. Wrapping it in `Uri.EscapeDataString` fixes that. The branch that returns `content` as an already complete URL must stay unescaped.

A sibling URL builder has the same two defects, including its local "/q?c=" fallback, and should get the same fix. The receiving lookup endpoint probably needs a check that it decodes the value. Tests should cover a mixed-case prefix gaining the language suffix, and a code with reserved characters round-tripping.